Across the shell code, a number of local variables have throwaway or misspelled names such as jj, stri, o, v, pModel, ps, list1, k, service1 and isAutheticated. This makes the token parsing, settings and login logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the session token parsing, the decoded header and payload strings are wrapped as {"header": ..., "payload": ...} inside a StringBuilder named jj. That text is deserialized into a SessionToken, and the raw JwtToken is set afterwards. The name jj says nothing about what the builder holds, so I am renaming it json, which matches what it builds and is passed to JsonConvert.DeserializeObject. The same kind of cleanup applies in the other files. In the object loader, stri becomes json and o becomes result. The delimiter setter's v becomes delimiter. The login check's isAutheticated becomes authCheck, which also removes the misspelling. The printer lookup gets upperModel and candidates, the sub-entry view gets subEntries and subEntry, and service1 becomes metadata.

This is a pure rename. I am not touching the identical branches in the printer lookup or the redundant null check in the service selection, because a rename should not change behaviour. Each new name has to stay unique within its scope, and every use has to be updated so the code compiles. No new test is needed. Existing tests for token parsing and login should still pass unchanged.